The snappoint container form no longer builds against the framework API the electric module now uses. It still refers to the old column-name constants, the old snappoint attribute names, the old point feature-class type, the old product value for the web client, and an orientation helper that no longer exists. The array-creation controls also depend on a desktop control that no part provides and on members the web UI does not offer. The form should compile again and keep working: the same default columns, digitizing a new snappoint, and the web-client checks.

The form sets up its default grid columns from FEATURE_IMAGE_COLUMN, FID_COLUMN, Snappoint.IS_ASSIGNED, Snappoint.POSITION_NUMBER and PLACE_HOLDER_COLUMN. The base form and the Snappoint type now expose these as COLUMN_IMAGE, COLUMN_PLACE_HODLER, Snappoint.ATTRIBUTE_IS_ASSIGNED and Snappoint.ATTRIBUTE_POSITION_NUMBER, and there is no FID constant to use. I switch to those names and write "FID" as a literal. The duct form next to this one has the same column set up, so I follow it and keep both forms consistent. The misspelled COLUMN_PLACE_HODLER is the name the base form actually declares, so I use it as it is.

CreateNew digitizes a point with FeatureClassType.IS_POINT, which now has to be FeatureClassType.Point. It also sets the new snappoint's direction through MathOrientationExtensionMethods.ToDocumentOrientation(DocumentOrientation.DefaultDirection, Document.Connection). That helper is gone. The replacement is DocumentOrientation.FromMathOrientation(Document.Connection, MathOrientation.ReferenceDirection). The array-insertion code in the other form takes the same step, so new snappoints from single digitizing and from array creation get their orientation the same way. Everything else in CreateNew stays as it is: only the first digitized feature is used, IsAssigned is false, PositionNumber and PositionOrder come from CurUnAssignedNumber, and the method returns null when nothing is picked.

The product check compares against Product.WebAsset. The enum value is now Product.Web, and the duct form already moves to it. The guard that skips IsThereActiveCommand on the web client keeps the same meaning.

The array branch is harder. On desktop it creates SnappointArrayCtrlDesktop, which no part builds. The web half uses ImageNames and Label.TextAlignHorizontal, which do not match the current API. I could port both controls, but that is a separate piece of work. Deleting the branch would throw away code that should come back. Instead I wrap the whole Product check and both ShowControl calls, including the Closed subscription to SnappointArrayCtrl_Closed, in a conditional block under a SNAPPOINT_ARRAY_CONTROLS symbol. A comment there records why the block is excluded. The assignments to snappontArrayData for CurAssignedRow and CurUnassignedNumber stay outside the block, and the break stays after it.

One consequence needs to be clear. While the symbol is undefined, that menu action fills in the array data and then shows nothing. Someone should decide whether to hide the menu item or port the controls. It is also worth checking whether SnappointArrayCtrl_Closed and anything else used only by those controls now trigger unused-member warnings.

Tests should check that defaultDisplayColumns resolves to the image column, FID, the is-assigned and position-number attributes, and the placeholder, in that order. CreateNew should still return null when digitizing is cancelled. A digitized snappoint should get an orientation equal to FromMathOrientation with the reference direction on that connection. On the web product the active-command check should be skipped. With the symbol undefined, the array action should leave CurAssignedRow and CurUnassignedNumber updated without throwing.